A ColorBuffer that has been filled with coloured vertices draws nothing useful today. The vertices gather in a managed list, but the bytes that Draw uploads are never built from them. Points, lines and coloured arrays should appear where they were drawn.

Today the add methods shift each point by _origin, wrap it in a ColorVertex and append it to _vertexes, raising VertexCount. Draw uploads _data, and nothing fills _data from the list, so the upload has nothing to send. I want one step, called once adding is finished, that allocates _data at ColorVertex.Size times VertexCount. It then writes each vertex into that array through a fixed pointer cast to ColorVertex*. ColorVertex is sequential, packed and 16 bytes, matching the XyzRgba format, so a straight struct copy keeps the layout exact. That is simpler than serialising each float and colour byte by hand. The using for Msf.Geometry probably serves the point types the add methods take.

Edge cases: with zero vertices the array is empty, and calling the method twice just rebuilds it. Callers such as the drawer must call it before Draw; that still needs checking. A test should draw with the GLView and confirm the captured pixels at the expected spots carry the vertex colours.